The test library's data-source form is hard to maintain because much of its code refers to controls and state through meaningless names such as `HteZE60kfE5`, `rFyZEWWQLc9`, `m9YZEoL6X31` and `ITVZEYH9Kr4`. Some of these are aliases for controls and fields that already have clear names. Others are flags and strings whose purpose can only be worked out from how they are used. Even a code comment mentions one of these names. I want every reference to use a name that says what it is, with no change at all in how the form behaves.

The form reaches its controls and state in two ways. Some code uses the designer names directly, such as `WorkbookOtherRadioButton_T`, `WorksheetComboBox_T` and `_worksheetNames`. Other code goes through expression-bodied aliases that forward to them, such as `HteZE60kfE5 => worksheetPanel`, `lHtZETwaybu => WorksheetComboBox_T` and `ITVZEYH9Kr4 => _worksheetNames`. The two styles sit side by side. In `UpdateWBPanel`, the enabled state of the browse button comes from `rFyZEWWQLc9.Checked`, and the very next block tests `WorkbookOtherRadioButton_T.Checked`. That is the same radio button under two names. The comment above it also mentions `rFyZEWWQLc9`, which tells a reader nothing.

Worse are the members that are not aliases at all: the bools `ibEZE3m5MdJ`, `m9YZEoL6X31` and `he3ZE81jcFV`, and the strings `dLjZIf2fbUp` and `w4nZEhj6FyX`. Their meaning has to be read from how they are used.

`ibEZE3m5MdJ` is set by `UpdateWorksheet` before it clears and reloads the sheet list. It is cleared when that list is empty or a reload is wanted, so it becomes `worksheetsUpdated`.

`m9YZEoL6X31` is what `ClearFields` checks before calling `ClearColumns`, and `ClearColumnWorksheet` sets it. That makes it `needClearColumns`.

`he3ZE81jcFV` and `dLjZIf2fbUp` are reset in `ClearFields` next to the row count and `IsCheckedPDF`. I'm naming them `tooManyRows` and `sourceFileHash`. `w4nZEhj6FyX` becomes `sourceRangeAddress`. I should check the uses in the other partial files to confirm these readings before I commit to the names.

I could keep the aliases and just give them readable names. That would still leave two names for each control, and readers would keep asking whether they differ. Some aliases would become outright duplicates: both `areZEfLxJHU` and `U6KZEgpJY4g` point at `importWizardPanel`, and `frXZIPL11gy` just returns `report`.

So I'll delete the forwarding aliases and write the underlying member everywhere. For the aliases with setters, such as `AGXZExi2NUN` over `_hiddenWorkbook` and `uomZELTBWFy` over `_dataFileName`, code will assign the backing field directly. That has the same effect, because the setters do nothing extra.

The alias that needs care is `yPNZEIhgwfW`, which returns `_pendingItems` by ref. Callers that assign through it must write to the field itself. Using the field directly keeps that reference semantics.

The static `iKDZE1dHr5f` maps to the static `_waitHandle`. The four label fields with opaque names get descriptive ones such as `templateFileLabel` and `dataFileLabel`. The designer code that creates those labels must follow the rename.

The form is split across partial files: the sheet loading in `UpdateWorksheet`, `Reset`, `UpdateImportModel` and the template picker all use these names. Every occurrence has to move at once. The compiler will catch any reference left behind once the aliases are gone. Comments that quote the old names, like the one about the browse button and the `ClearColumnWorksheet` summary, need the new names too.

Nothing about behavior should move, so a test should pin down the current behavior.

In `UpdateWBPanel`:
- The browse button and path box are enabled only while the other-workbook radio is checked.
- An invalid workbook path empties the worksheet list and marks the combo box invalid.
- A valid path resets `worksheetsUpdated` and calls `UpdateWorksheet`.

In `ClearFields`:
- In design mode, a pending column clear is dropped, so columns clear only when `force` is passed.
- Outside design mode, the pending clear still runs.

In `ApplyRules`:
- The rule file goes to `FilenameTextBox_T` for CSV and to `iwDataFileTextBox` for the import wizard, with the wizard taking precedence.
- The sheet goes to `WorksheetComboBox_T` for Excel with another worksheet, or to `iwSheetComboBox` for the wizard.
- The wildcard state is set on all three file boxes and both sheet combo boxes.